In the two places where joined tables are turned into table lists and join conditions, the foreach variable is named `jTables`. It holds one `JoinedTable`, so the plural name is misleading. Rename it to a singular name so the code reads correctly, with no change in behaviour.

In both blocks, when `jtables` is non-null and non-empty, the code appends `table.Name` to `tables`. It then loops over `table.Joins` with a variable called `jTables`. For each join it appends the joined table name. It also appends a `Name.ParentField=TableName.JoinedField` condition, prefixed with `table.Name`, followed by " AND " to `keys`. The variable holds a single `JoinedTable`, yet the plural name suggests a collection. That is confusing next to the real collection variable `jtables`, which differs only in case. A reader can easily mix up the two.

I rename the loop variable to `jTable` in both loops and update every use inside them. I leave `jtables` and the string building as they are. The variable is scoped to each loop, so nothing outside changes. The built strings must stay identical, so any existing test comparing the generated `tables` and `keys` text for a table with joins should still pass unchanged. No new test is needed beyond confirming that the project compiles.